The check in WheelItemBehaviour that decides whether a dragged body is placed directly casts both sides of the RigidbodyConstraints comparison to int. This makes it harder to read than it needs to be. The check should compare the flags as they are, matching the cleanup of redundant casts done elsewhere, with no change in behaviour.

Right now the drag code ORs FreezePositionX and FreezePositionY into the body's constraints and compares the result with the original value. Both sides are cast to int first. The comment explains the intent: the value is unchanged only when both flags are already set, and in that case transform.position is set to mouseOffset + p. Otherwise it falls through to the ConstantForce branch. RigidbodyConstraints is an enum, and C# defines == directly on enum values, so the casts add nothing. Comparing the enums gives the same result for every combination of flags.

I am only dropping the casts. Switching to HasFlag or a mask test would also work, but it rewrites the logic and is not needed. The same redundant casts are being removed across the menu and handle scripts in the same pass. A test should check three cases: with both X and Y frozen the body is placed directly, and with only one of them set, or neither, it takes the other branch.